Pressing a scrollbar's decrease or increase button through this interaction control moves the value by the repeat button's Interval, which is a timing setting, not a scroll distance. The press should scroll exactly like a real click on that button, using the ScrollViewer's own line step.

Right now, when m_decreaseRepeatButton or m_increaseRepeatButton is set, the code reads the matching RepeatButton from scrollBar.Track and calls SetScrollPos with Value minus or plus button.Interval. Interval on a RepeatButton is the delay between repeats, so the step size is wrong. It also changes the value directly instead of letting the ScrollViewer react. The value only moves by the right step by accident when the two numbers happen to line up. The guards against Minimum and Maximum are fine and I keep them.

The fix is to run the button's own Command, which is probably the ScrollBar line-up or line-down routed command, with the button as the target. A routed command bubbles from that target to the owning ScrollViewer, so the scroll step matches a real click. I'm casting Command to RoutedCommand, which assumes the template assigns one. I should check that, since a null or non-routed Command would throw. This needs the System.Windows.Input using. A test should press at a value that is neither the minimum nor the maximum and check that the offset changes by exactly one line step. It should also check that a press at either bound does not move the offset.